For invoices dated before the configured special-period start, the invoice code switches the database connection to the old schema but can never switch it back. The values needed to restore the original connection are lost, so later work may run against the wrong schema. The caller needs those values to restore the connection.

Right now CheckOzelDonem receives revertConnectionString and revertSchema by value. On the branch for invoices dated before the configured start, it calls ChangeConnectionForOldSchema, which writes the restore values through out parameters. Because the parameters are plain value parameters, those writes only update the method's own copies. The caller's variables never change, even though the connection has already been moved to oldSchema and the method still returns true. Whatever restores the connection afterwards has nothing useful to work with. The existing comment even admits that the values go only to the locals.

I am making both parameters ref rather than out. With out, every path would have to assign them, including the early return true and the else branch. With ref, paths that never switch the connection leave the caller's values as they were, which works as a "nothing to revert" marker if the caller initializes them, probably to null. Every call site has to add ref and initialize the variables first. Those callers still need a look, along with whatever performs the revert. A test should check that a pre-start invoice date leaves the caller holding the restore values, and that other dates leave the caller's variables unchanged.